In the updater's progress bar painting code, the brush that draws the moving sheen highlight has a cryptic local name, `dfb`, which says nothing about its purpose. Rename it to something descriptive so the paint routine reads clearly and matches the naming cleanup under way elsewhere in the codebase. Rendering must not change.

The paint routine for `UpdateProgressBar` draws a sheen when UI effects are enabled, the bar is not indeterminate and `_pauseTicks` is not positive. It builds a rectangle `sheen` 90 pixels wide, ending at `_offset`, and fills it with a horizontal `LinearGradientBrush`. That brush's `InterpolationColors` blend goes from transparent white to white at alpha 68 and back to transparent. The brush variable is called `dfb`, and it is unclear what that abbreviation means. Readers have to work out from context that it is the sheen brush.

I am renaming it to `sheenBrush`, pairing it with the existing `sheen` rectangle, and touching only its three uses: the declaration, the blend assignment and the `FillRectangle` call. The `using` disposal, colours, positions and geometry all stay exactly as they are, so painting is unaffected. Nothing outside this method refers to a local, so no other code needs updating. This is the same kind of rename being done to `text_size` and `def` elsewhere. A behavioural test adds little here. Building the project and checking the animation visually is enough.